LoadingHostControl declares its ShowOverlay and LoadingText dependency property identifiers as writable shared properties typed Object. The WPF property system and XAML tooling expect public shared read-only DependencyProperty fields. The identifiers should follow that pattern, so they cannot be reassigned and so bindings and designers recognise them.

Today ShowOverlayProperty and LoadingTextProperty are Public Shared Property declarations typed As Object, each initialised from DependencyProperty.Register. That makes them auto-implemented properties with a public setter, so any code could replace the identifier after registration. The Object type also hides the real type from callers. The registrations themselves are fine: "ShowOverlay" is a Boolean defaulting to True, and "LoadingText" is a String defaulting to "Loading...". Only the declarations need changing. I will make both Public Shared ReadOnly fields typed DependencyProperty, which is the conventional form WPF and XAML tooling look for.

The CLR wrappers, such as the ShowOverlay property with its Get and Set, probably pass these identifiers to GetValue and SetValue. That still compiles, and with the real type it no longer depends on an Object conversion. I still need to search for any code that assigns to these identifiers or relies on them being Object; that code would break. A test should check that setting ShowOverlay and LoadingText through the wrappers and through bindings still works, and that the default values stay True and "Loading...".